Several UI test classes each carry their own private loop for waiting on a WinForms condition: they process pending messages and sleep until a predicate holds or a deadline passes. The copies have drifted apart. Deadlines differ between 30 and 20 seconds, sleep intervals differ, and some copies assert at the end while others return silently. Tests should all wait for forms, grids and background work in one consistent way. That keeps timeout behaviour predictable across suites and gives one place to adjust when a slow machine needs more time.

This test class has its own static Pump(Func<bool> done). It loops until done() is true or 30 seconds have passed on DateTime.Now, calling Application.DoEvents and sleeping 20 ms each time round. It never reports whether the condition was met. Callers use it to wait for a form to become visible in Open<T>, for the assign-strategy wizard's grid to fill, for the calendar dialog's m_dt table to load, for the OK button to re-enable after saving, for a log row to reach the database, and for the log viewer's grid to get a DataSource.

Other test classes repeat the same idea with differences. AdminMoreTests has the same 30-second copy. Another class uses 20 seconds. A WebService test uses 20 seconds with a 50 ms sleep and asserts afterwards. A StrategyStudio test uses a while loop and asserts afterwards. The debug-monitor tests call it WaitFor and time it with a Stopwatch. None of these differences is deliberate, and they make failures harder to reason about. One shared helper in the common test tools, Tools.Tests.Dialogs.Pump, should take the predicate and return whether it finally held. Callers that want an assertion can wrap it in Assert.True, and callers that prefer the later assertions to explain the failure can ignore the result.

I choose a returned bool over building the assert into the helper because the callers really do differ. In this file every wait is followed by an assertion or a cast that fails with a clearer message than a bare "expected true" would give. For example, the ((DataView)grid.DataSource) cast and the Assert.Contains on the log details both do this. So here I drop the local Pump and call the shared one, ignoring its result, which keeps today's behaviour. The WebService WaitFor and the StrategyStudio Pump keep their small wrappers but reduce them to Assert.True on the shared call.

One thing changes on purpose: the deadline. These callers currently get 30 seconds, and others get 20. After the move they all get whatever the shared helper uses, so I need to check that its timeout is no shorter than the slowest wait here. The database-backed waits and the calendar save are the most likely to need the time. Predicates with side effects must also still work. The monitor lookup assigns monitor and quotes inside the lambda, so the helper has to re-run the predicate on every pass and not cache it. It also has to keep calling Application.DoEvents on the calling thread. The calendar test pumps inside Answering, where message boxes are being answered, and that depends on messages being processed.

With the local helpers gone, using directives for System.Threading and perhaps System.Diagnostics may become unused in these files and probably need a tidy-up. Every test project that now calls the shared helper needs a reference to the tools assembly if it lacks one. There may be further private copies in other test files that should be switched over too.

For the helper itself, a test should pin down three things. It returns true promptly once the predicate turns true. It returns false, without throwing, when the predicate never holds within the deadline. It processes posted messages while waiting, so a control change queued through BeginInvoke is seen before the deadline. The existing UI tests in this file then act as the integration check that nothing started timing out.